When the client reads an HTML tag, such as a form input, every "/" disappears from its attribute values. Edit tokens and URL paths come back corrupted, so submitting forms that depend on them breaks. Attribute values should keep their slashes, while tag names still parse correctly.

In the HTMLNode constructor, Start, Empty and End tags are parsed by removing every "/" from the whole buffer, along with "<" and ">", and then splitting on spaces. That handles "</div>" and "<br/>", but it also strips slashes from inside attribute values. A wpEditToken like "ab/cd+\" becomes "abcd+\", and hrefs lose their path separators. The only slashes that should go are the tag's own: the leading one of "</" and the trailing one of "/>". Once "<" and ">" are removed, those slashes sit at the ends of the string. So instead of a global replace I'll trim "/" from the ends and keep interior slashes. A form like "/ >", with a space before the closing bracket, probably still needs a look.

A test should pin down the awkward case: an input whose value holds a slash and ends in a backslash right before the closing quote, immediately followed by "/>". It should check that the Attributes dictionary yields "ab/cd+\" exactly. HTMLNode is probably not public, so the test reaches it through the Site assembly by reflection.